The text front end that plays the game by commands loses things. After a command it only reports what is on screen once all its frames have run, so a pop-up that comes and goes in between is never seen. Combat rows (a sprite, health, status effects) come out as scattered lines with nothing tying them together. When two active objects share a name, click, point and drag can hit the one that ignores the event. I want every line that came on screen during a command reported once, in order, rows read as one line, and commands reaching the object that takes them.

Right now `Command` steps the engine for the whole frame count and then calls `Screen(false)`. That returns the lines not in `s_lastScreen`, the set saved at the previous call. Anything that appears and disappears inside those frames is never seen: a damage pop-up, a notice that fades, the middle of a coroutine. A text typed out letter by letter only shows in its final form, which is fine, but only by luck of timing. `Find` takes the first active object whose name matches, then the first whose label matches. With the combat UI building several objects that can end up sharing a name, that first match may have no click, enter, drag or drop handler at all. `ExecuteEvents.Execute` then does nothing, or reports failure.

I'll keep looking at the screen while the frames run rather than only at the end. Looking every frame would be wasteful, since `Lines` walks every active object. So I look every few frames, about a tenth of a second, which is enough to catch pop-ups that stay up for a visible moment. Each look adds the lines not in the last screen and not already collected to a running list, in the order they came, and updates `s_lastScreen`. `Screen(false)` then returns that list plus anything new at the very end, and clears it. `Screen(true)` still returns the whole current screen. Because of this, `Reset` has to clear the collected list as well as `s_lastScreen`, or lines from the previous game would leak into the first report.

A text being typed out would otherwise be reported once per look, as every growing prefix. When a new line comes in, I drop any collected line it starts with, so only the whole text stays. I also skip the look on a step where the active scene's name changes. The frame of a switch is probably a mixed state, and the new scene should be read from a settled frame on.

For rows, I'm treating anything with a `HorizontalLayoutGroup` as one line: its name, then what each child shows, joined. Its descendants are skipped so they don't also appear on their own. This fits how the combat scene now builds each member, slot and enemy as a row, and it makes "Character0: sprite, health, effects" readable. To share the test for "does this show text", I'm pulling the Text/TMP_Text check into a small helper. It also requires `activeInHierarchy`, since children inside a row are walked by transform and not filtered by `ActiveObjects`. Buttons, toggles and sliders keep their bracketed forms. Texts under a button are still left out.

For `Find`, I keep the order, name matches before label matches, but then prefer the first one that has the component for the event being sent. That means `IPointerClickHandler` for click, `IPointerEnterHandler` for point, and `IBeginDragHandler` and `IDropHandler` for the two ends of a drag. If none has it, I fall back to the first match, so plain lookups and `FindButton`-like uses behave as before. Making the handler type optional keeps `Find` usable without one.

Tests should pin down a few things. A pop-up shown and hidden within one command's frames appears in that command's output. A typed-out text appears once and in full. A combat row reads as a single line with its parts. A drag between a character and a position reaches the droppable object even when names repeat. The playthrough tests now address members by slot, so they exercise the drag path end to end.